The sort routines for switches, circuit-breaker-like items (Cre), Dao, fuses and transformers add indices onto whatever list they are given without emptying it first, so calling one twice, or reusing a list, leaves stale or duplicated indices and a wrong ordering. Each of these sorts should return only the current items, ordered ascending, consistent with how the wire and cable sorts already behave.

Right now each of these routines takes aSorted, loops i from 0 to the relevant count minus one (iCur_Num_Swi, iCur_Num_Cre, iCur_Num_Dao, iCur_Num_Fus, iCur_Num_Tra), appends i to the list, and then sorts. The switch routine's comment even states that it appends without clearing. Because nothing empties the list, a caller that passes a list still holding results from an earlier call, or from a different device type, gets the old indices mixed with the new ones. Duplicates and out-of-range indices then flow into whatever code indexes the device arrays with them.

Per the task, the wire and cable sorts clear first, so I clear aSorted at the start of each of these five routines, which keeps them consistent. The alternative, making every caller clear before calling, spreads the rule across call sites and is easy to miss. Callers probably should be checked to confirm none depends on the accumulating behaviour. A test should call a sort twice on the same list and check that it holds exactly count entries, and with a count of zero it should come back empty.